The GM command test repeats the same click-click-wait-type-confirm-wait sequence three times, once each for gold (junling), VIP level (spVip) and item 5010. The copies have drifted. Two of them type and confirm without any pause, while the VIP one waits before confirming. It also reads the input field back to check that 15 was clamped to 9. The repetition makes the test long and hard to extend with more numeric GM commands. It should be tightened so that every numeric command goes through one uniform sequence, and each case keeps its outcome assertion.

Right now the test drives three numeric GM commands by hand. For each one it clicks a button under GmCmdDlg/Panel2/Grid (gold and item first click one under GmCmdDlg/Panel1/Grid), runs 2, types into ConfirmWithInputDlg/Input, clicks ComfirmBtn, and runs 2 again. The gold and item cases each select a Panel1 button before the command. The VIP case does not select one, so it relies on "Player" still being selected from the gold step. Only the VIP case runs 1 between typing and confirming. That pause is what lets the dialog clamp the value before the test asserts "text=9" on the input field.

I want a single private static helper that takes the play session, the Panel1 button, the Panel2 button and the number as a string. It does the whole sequence, always including the short run after typing. I'm applying the pause everywhere rather than making it optional because it is cheap and uniform, and it gives the dialog a chance to react to input in every case, not just VIP. The helper always clicks the panel button first. So the VIP call passes "Player" explicitly, and re-clicking the already selected panel probably does no harm. That needs a quick check, since clicking it again could toggle something. I'm writing the number as a string because the sequence only ever sends it as text to the type command.

The cost is that the VIP case no longer checks the input field's text in the middle of the flow. The clamp is still covered by asserting a.Player.vipLevel equals 9 after sending 15, which is the outcome that matters. I'll reword the comment to say the dialog turns 15 into 9 before it is sent. The assertions stay as they are: gold shows "text=100" on MainLoginDlg/Goldcoin, and the item count for 5010 is 2. The cg command and the broadcast section follow different flows and stay as they are.

Nothing outside this test class has to change. The helper builds its paths from the existing Root prefix and the same trailing quote convention. The test should keep pinning down three things: gold updates the login display, VIP input above the limit ends up as 9 on the player, and item grants land in ItemMgr.